The inventory window's logic-unit enum tags its group-view entries (backpack, weapon, armor, aid kits) with window-logic interface types instead of the view types those units actually carry. The take-backpack window's attach entry has the same problem. Each payload type should name the concrete group view, so the declared types match what is sent.

Right now `EInventoryWindowLogicUnit` declares `SetBackpackGroupView`, `SetWeaponGroupView`, `SetArmorGroupView` and `SetAidKitsGroupView` with payload types `IInventoryGroupBackpackWindowLogic`, `IInventoryGroupWeaponWindowLogic`, `IArmorGroupWindowLogic` and `IInventoryGroupAidKitWindowLogic`. These are logic interfaces, but the units are named "…GroupView", so the payload should be a view. Probably these interfaces are no longer the right thing to reference, or no longer exist. The fix is to point each `LogicUnit` attribute at the concrete view class in the `InventoryWindow.Views` namespace, which means adding that using. The alternative is new interfaces that views implement, but that adds a layer nothing here needs.

The same correction applies to `ETakeBackpackWindowLogicUnit.AttachObject`, which should take `TakeBackpackItemView`. One thing I need to check is that `SetBackpackGroupView` maps to `InventoryGroupAmmoWindowView`. The names do not line up, so I should confirm this is the view the backpack group really uses. Every place that invokes or listens to these units probably needs a look, so the payload it passes or casts matches the new type. A test should confirm that each unit's declared type equals the view instance actually sent.